VVO communication always uses the frame sizes the device reports. There is no way to set the short and long frame request and response sizes yourself, for example to work around a device that reports wrong values. These settings should be kept in the saved Comtest configuration along with the other communication settings.

This file holds the XML-serializable settings classes for Comtest, in the same [Serializable] style with public fields. Nothing here yet stores frame sizes, so every VVO transfer relies on what the device reports. I am adding a small class with a UserDefined switch and four sizes: short frame request and response, and long frame request and response. All five are XML attributes, which keeps the stored element compact. The defaults are UserDefined false, 255 for the short frames and 2028 for the long frames. With UserDefined false, an old config file that has no such element still deserializes and behaves as it does today.

Some things still need a look. The owning settings class has to reference this class, and the VVO code, probably near the new VvoParameter telegram builder, has to use these sizes when UserDefined is true. A test should round-trip the class through XmlSerializer. It should also check that a missing element gives the defaults.